The chunk-loading code and the rest of the tool refer to the save's game type by different, clashing names (MCJava, MC_PS3, Xbla, OVERWORLD and so on). One consistent set of console identities is needed so each console's chunks are read with the same format they are written in.

Right now the chunk loader picks zlib loading for GameType2.MCJava, deflate for MCPocket and the Xbox chunk loader for MCXBox. Nothing else agrees with those names. Detection, extraction, string lookup and compression each compare against their own members. So whatever type gets detected, this branch chain can't reliably line up with the writer. I want one enum of consoles, with none as 0 and Xbox360, PS3 and WiiU after it, used everywhere. Keeping per-file aliases would just hide the mismatch.

The mapping has to mirror the write side. There, Xbox360 uses the Xbox compression with its 8-byte prefix, PS3 uses deflate, and WiiU uses zlib. So on loading, WiiU goes to LoadZlibChunkFromFile, PS3 to LoadDeflateChunkFromFile and Xbox360 to LoadXboxChunkFromFile. If the type is none, no branch matches and chunkBytes stays null. Callers probably need to handle that. A test should round-trip a chunk for each console, writing it and then loading it back, and check that the bytes match.